The booking server manager's page that links booked resources to the ACUs that open for them no longer fits the rest of the application. The settings, the resource list panel and the ACU selection panel now all work with the shared booking rule model, but this page's controller still expects the older resource type and its accessors. The page needs to load resources from the settings, merge in renamed or newly supplied resources, check validity, detect changes and save again, all on the shared model. It must keep each resource's ACU selection intact along the way.

Right now the controller reads resources through `m_settings.GetBookingResources()` and writes them back with `SetBookingResources`. It identifies a resource by `GetResourceId()`, carries its display name through `SetResourceName` and keeps the ACU list in `GetAcuIds()`/`SetAcuIds()`. It compares resources with `IsSameAs`. It also drives the ACU panel through `OnAcusChanged`, `SetAllAcus` and `EditSelection`. The surrounding code has moved on. The resource list panel now takes and returns `List<BookingRule>`. The ACU panel's `BindConfig` reads `RuleName` for its title and ticks boxes from `RuleDays`. Its OK handler clears and refills `RuleDays`, sorts it, and raises `Completed` with the bound panel as sender, or null on Cancel. This controller is the piece still speaking the old vocabulary.

The mapping follows from how the ACU panel uses the rule. The resource id goes to `RuleName` and the ACU ids go to `RuleDays`. That leaves `RuleValue` for the transient display name the merge step sets and later clears to null. The property names read oddly for this purpose, but the other consumers already use them this way, so I follow them rather than invent a second mapping. I considered renaming every local `BookingResource` to `BookingRule`. Instead I alias `BookingResource` to `App.Booking.BookingRule` with a using directive. That keeps the method bodies and variable names readable as resource logic and limits the edit to the calls themselves. The settings access becomes the `BookingRules` property for reads in `Init` and `IsChanged` and for the assignment in `WriteSettings`.

On the ACU panel side I hook `HandleAcusChanged` to `Completed`, feed the ACU list through `LoadResources` and open the editor with `BindConfig(layout)`. Since `Completed` fires on both OK and Cancel, `HandleAcusChanged` probably has to tell them apart by whether the sender is null. I still need to look at that handler to make sure Cancel does not mark the page dirty.

Change detection moves from `IsSameAs` to `Equals`. This only works if `BookingRule.Equals` compares name and day lists by value. I need to confirm that in the model. The resource panel's rows edit the instances they are given, and `Init` hands them the settings' own list. So whether `IsChanged` ever reports a difference depends on what `BookingRules` returns, a fresh list or the stored one, and that needs checking.

For the merge of supplied names, the existing id lookup is kept. A resource already in the panel just gets its name in `RuleValue`. A new one gets `RuleName`, `RuleValue` and an empty `RuleDays`. If the id was in the original settings, that resource's `RuleDays` are copied in, and the null guard on the original stays. `IsValid` calls `RuleDays.Count` without a null check, as the old code did with `GetAcuIds()`. I keep that as it is, but rules read from stored settings may carry a null list, and that needs a look. `GetBookingResourceDict` keys by `RuleName`, so duplicate names would throw on `Add` exactly as duplicate ids did before.

Tests should pin several things down. After the merge, a renamed resource keeps the ACUs it had in the original settings, and a brand-new id starts with an empty list. `IsValid` is false as soon as any rule has no ACUs. `IsChanged` is false right after `Init` and true after an ACU edit confirmed with OK. `WriteSettings` stores the panel's rules into `BookingRules` only after `Init` has run. The display names set during the merge should end up null again in the stored rules.